GSTR4OfflineW carries its own Businesstype enum (B2B, B2C, EXP), which duplicates the shared business-type enum in DradeVel.DataStructs. Values from vouchers and from this class can therefore drift apart or fail to compare. GSTR4OfflineW should use the single shared business-type definition instead.

Today GSTR4OfflineW nests a public enum, Businesstype, with only B2B, B2C and EXP. DradeVel.DataStructs already has SelectBusinessTypes, which is what a voucher's BusinessTypes field stores: 0 B2B, 1 B2C, 2 EXP, 3 IMP. The nested copy lacks IMP, and because it is a separate type it can't be compared directly with the shared one. I'll remove the nested enum and add a using alias, Businesstype = DradeVel.DataStructs.SelectBusinessTypes, in the partial file that uses it, the way GSTR2AW.cs already aliases it as BusinessType. I prefer the alias to renaming every reference, because existing Businesstype.B2B-style uses should still compile unchanged.

The alias is file-scoped, so every other partial file of GSTR4OfflineW that mentions Businesstype probably needs the same line, and I still need to check. I'll update the XML docs on both sides. A test should confirm that a voucher's stored value (for example 2) maps to Businesstype.EXP.